The check that decides whether the organizer (Veranstalter) selection is offered for accounting interfaces compares the setting against a bare cast of the number 1. That hides its meaning. It should compare against the named "yes" value of the multiple-organizer-addresses setting so the condition reads clearly and does not depend on the underlying number.

Today the condition compares PropertiesClass.BWLMandantenVeranstalterAdressen with (KursOrganizer.CProperties.mehrerVeranstalterAdressen)1. It also requires BWLNutzeVeranstalterAuswahlBeiBuchhaltungsschnittstellen to be true. If both hold, the code queries tblTeilnehmer for entries with isVeranstalter set. The magic 1 only works as long as the enum's numeric layout stays the same. A reader has to look up the enum to see that 1 means "ja".

I'll replace the cast with mehrerVeranstalterAdressen.ja. I'm assuming that member currently has value 1. I should check that in CProperties before relying on it, because otherwise the behaviour changes. I'm not converting the property to a bool or adding a helper: one named comparison is enough and leaves the rest of the condition alone. Other places probably use the same numeric cast against this enum, so a search for that pattern is worthwhile. A test should confirm the selection runs when the setting is "ja" with the flag on, and is skipped for any other setting value.